Several chart-window features misbehave. If one UDI is already charted, picking a second UDI from the context menu leaves the first one on screen. Exporting UDIs writes values that do not match the user's UDI1 and UDI2 formulas. Formulas that name UDI1, whether on their own or as a back-offset like CLOSE[UDI1], do not get the UDI's value either. Switching from a watchlist back to "All" should keep "All" selected and the current stock shown. The Momentum menu should switch the chart to a momentum chart. Users depend on these menus to give what they name.

In ChangeChart, reselecting the current chart type does nothing. That avoids a needless redraw and keeps the ticks unchanged. For UDI charts, though, the type alone does not say what is shown. If the chart is already ctUDI and the user clicks a different UDI item, the check sees the same type and returns before the new ID is read from the clicked item's Tag. So UDIID stays on the old UDI. I will make the check also pass when the new type is ctUDI and the current UDIID differs from Sender.Tag. Reselecting the same UDI will still do nothing, which keeps the no-redraw intent.

The wrong values come from how UDIs are read. The UDI database is keyed by ID strings such as "UDI1". The export loop, GetUDIByName and the back-offset code in the parser all call PriceData.UDI with a bare integer. The existing comment says the number is turned into a string key when UDI is called, so the key is probably "1", which matches no stored UDI. I could change the UDI lookup to accept numbers, but the stored key is the ID. So I will build the key at each call site: "UDI" & u and "UDI2" in the export, "UDI" & tmpUDIid in GetUDIByName, and "UDI" & J for the offset. GetUDIByName still accepts only UDI1, and that range check stays as it is.

I still need to check that no other callers pass integers to UDI. I also need to look at ChangeWatchlist and mnuMomentum_Click for the "All" and momentum cases.

For tests, a parser test should show that UDI1 evaluates inside a scan condition and works as an offset in CLOSE[UDI1]. A chart-window test should build two stocks with 40 rising days and put BHP on watchlist 1. It then picks Momentum and checks the chart type. Next it charts UDI1 and then UDI2, checks that UDIID is "UDI2", and exports. On the last day the close is 49, so the exported line should end in ",39,98". Last, it switches to watchlist 1 and back to 0, and checks that WatchID is 0 and that BHP is still the current code.